Local variable names in the Android code follow inconsistent conventions. Some use Java-style "m" member prefixes on locals, some use snake_case, some have misspellings or casing slips, and some are vague single letters. They should read as ordinary camelCase C# locals so the code is easier to follow, with no change in behaviour.

In ContactListFragment's search path, when the contacts cursor has a count above zero, the code builds a local ContactListAdapter called mSearchAdapter. It swaps the cursor into it, assigns it to _listViewForSearch.Adapter, and toggles the visibility of the search list, the empty view and the main ListView. The "m" prefix suggests a member field, but this is a short-lived local, and that misleads readers. Renaming it to searchAdapter keeps it in line with C# local naming. The same cleanup runs through the other files in this pass: bitMapFromAvatarUrl, mListHeight, hashs, time_txt, and the savvy/s pair, which become parsed/isSavvyNumber.

This is a pure rename of method-scoped identifiers, so I only need to update every use within each method and check that the new name doesn't shadow a field. The public parameter rename of hashs to hashes is the one case where it is probably worth checking callers that use named arguments. Existing tests should pass unchanged, since behaviour must stay identical.